This file's using block still imports namespaces and aliases that appear to be no longer needed or available: Bentley.Functions, the ECC, MU and PM aliases. They clutter the header and may break the build where those assemblies are not referenced. The project should compile against its current references with only the imports it uses.

The header of this file pulls in Bentley.Functions and sets aliases ECC for Bentley.ECObjects.Conversion, MU for Bentley.MicroStation.Utilities and PM for Bentley.PropertyManager, next to the MS, MSE, MDL, MSI, ECO, ECI, ECX, ECS, MSW and BSIWin aliases. Other files in the same effort drop imports of Bentley.PropertyManager and similar namespaces, so probably these are stale or point at assemblies the project no longer references. I'll remove those four lines and leave the other aliases alone, since I expect the body still uses them.

Before deleting, I need to search this file for any use of the ECC., MU. and PM. prefixes and for unqualified types that only Bentley.Functions would supply. If something still needs one of them, I keep it or fully qualify that use rather than pulling the whole namespace back. The check is simply that the project builds cleanly with no unresolved names in this file.